The inventory auxiliary-by-stock report (invAuxiliarExistencia) prints the wrong stock and value columns. Each row shows only its own movement. A consumption of 45 after an entry of 120 appears as -45,00 and -2.250 instead of the 75 units still on hand. Movements dated before the chosen period are ignored entirely. The report should open each article with its earlier stock and value, labelled INICIAL. Every row after that should carry the running stock and saldo forward. Without this, the report cannot be read as a stock ledger, and its figures do not match the article totals.

The existing test for this report documents the current behaviour: "stock is printed as delivered, not accumulated." In the consumption row for document 960002, the stock cell Text36 reads -45,00 and the value cell Text39 reads -2.250. Those are just the movement, negated. The entry of 120 before it is not carried into it. Nothing earlier than fecini appears at all, so a period that starts after the article was received opens at zero.

The cause is probably in the data source behind the report. It hands each row its own quantity and cost rather than a running figure, and it never adds a row for the balance brought forward. A running balance computed inside the report layout is possible, but it would not give the opening row. The same running-saldo rule also seems to be wanted in invStockValorizado, so I would rather fix the shared source once than patch each layout. The opening row needs a date outside any real period, so it can sort first. The report already hides the date and price cells for a row dated 1900-01-01 at midnight, which makes 01-01-1900 a natural choice, printed as INICIAL in Text24.

Edge cases follow. The opening row exists only when there is earlier movement for that article and warehouse. Its value must be the accumulated cost, not a last price. The running value after a consumption has to fall by quantity times cost. Article totals must still agree with the last running stock. Opening rows could leak into other tests that ask for bodega 0 or a shared warehouse. Tests for other reports may need their own warehouse, and I still need to check which fixtures use the same dates and codes.

In this file, the alternate-units test keeps its entry assertions. The consumption row for 960002 now expects 75,00 and 3.750, which is 120 less 45, valued at 50. Its comment is updated to say that stock and saldo run on from the rows before.

I also want a dedicated test for the opening row. It would create article E5I with an entry of 10 at 50 dated 05-01-2031, before a March 2031 period, and a consumption of 4 dated 10-03-2031, using bodega 1. After locating the article's block by its Text11, the test looks for the INICIAL row. That row should show 10,00 in Text36 and 500 in Text39. The consumption row "1 @ 2 @ 951002" should then read 6,00 and 300. The article total's Text57, found after the article code in Text42, should read 6,00. Together these pin down the brought-forward balance, the carry, and the agreement with the totals.